Each test class in the web test suite has its own small helpers for unique names, ids and seed rows. AccountTests has a private NewUser that builds a username from twelve GUID characters, DashboardTests and ItemTests each define their own Sfx, and every class writes its own inserts. The copies differ in small ways and keep drifting apart. I want every class to take unique values and common test rows from one shared place, so a fix or change there reaches every test at once. The account tests should keep generating distinct usernames per run.

AccountTests has a static NewUser that returns "u" plus the first 12 hex characters of a new GUID. Register_CreatesUserAndSendsOn, Login_SignsInRegisteredUser, Login_RefusesWrongPasswordAndLocksOutAfterFive and ChangePassword_NewPasswordSignsInOldDoesNot all call it. Other classes have their own Sfx that takes eight GUID characters. I am moving those helpers into a shared static TestData class, with a global using static so that Sfx, Id, User and the row helpers can be called by bare name in every test file. Once that is in place, NewUser repeats Sfx under another name, so I delete it and have each of the four tests build its name as "u" + Sfx().

I could have kept NewUser as a one-line wrapper around Sfx. But TestData.User already uses the same "u" + Sfx() pattern for SystemUsers logins, and writing the expression directly keeps every class consistent. The one real change is length: names drop from 12 random hex characters to 8. Eight characters still give enough room to avoid collisions inside a run. The names are still short and start with a letter, so they should pass whatever rules the registration form applies to usernames. That is probably true but worth confirming.

The other classes follow the same pattern. ShellTests uses User(role) and signs in with the login as the password. DashboardTests and ItemTests move to Cat, Wh, Prod, Item and Pr. Classes that insert products or outward entries go into the "MaxId" collection, because the site takes a new row's id as the table's current maximum. AccountTests does not touch those tables, so it stays out of that collection. The tests should still check the same things: the stored email matches the registered user, lockout counting works, and the password change takes effect, each against a username that no other test uses.